The native engine lookup in PointPunch and the other Acute commands checks the hard-coded developer and install folders before the plug-in's own folder. An AcuteRHEngine.dll sitting in one of those fixed folders therefore wins over the copy shipped with the plug-in. The dll bundled beside the plug-in, or in its AcuteRH subfolder, should take priority over those fixed folders. ACUTERH_DIR should still override everything.

Today the loader builds its candidate list in this order: the ACUTERH_DIR folder if it is set, then four fixed folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), then the directory of PointPunchNative's assembly and its AcuteRH subfolder. The first folder that yields a loadable dll wins. On any machine that has a development build in one of those fixed paths, the plug-in silently binds to that engine instead of the matching copy it was deployed with. That can mean a version mismatch.

I only want to reorder the list. The environment variable stays first so it still forces a choice. The assembly-folder block moves ahead of the fixed folders, which become a last-resort fallback. I'm keeping the fixed folders rather than dropping them so setups that rely on them keep working. If Assembly.Location is empty or throws, the try/catch just skips the own-folder entries and the fixed ones still follow. The comment describing the order needs updating. The same ordering change belongs in SmartGroup, BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple and EarTab so they all behave alike. A test should check that, with a dll in both the assembly folder and a fixed folder, the assembly copy loads, and that ACUTERH_DIR still beats both.